The test characters that the fixture program builds have a face part with only a head box and a nose. It has no eyes, no shapes for the facial expressions, and its object is named after the part ("N00_Face") rather than "Face". The photo booth's blink and expression choice, and the exports started from it, therefore have nothing real to act on when tests drive them from a new character's edit screen. The face should behave like a real one: an object named "Face" with eyes that the blink and the expressions visibly close, one eye or both. Every other part should keep its current object name.

Today the face mesh holds a box from J_Bip_C_Head to J_Adj_C_FaceTop and a small box on J_Adj_C_Nose. Its only blend shape is the round-face one, which widens the head along x. AddPart always sets the part's ObjectName to the part's name, so this object ends up as "N00_Face". The photo booth's blink and expression choice probably look up an object called "Face" and set shapes with the Fcl_ names on it. Against this fixture they would find no such object and no such shapes. Exports entered through the photo booth then run over a face the booth could not touch, and the new export tests that watch for logged exceptions would be testing very little.

I want a face object the booth can drive. I'll add an eye box on J_Adj_L_FaceEye and one on J_Adj_R_FaceEye, both pushed forward by a shared eyeFront offset of 0.02 in z so they sit in front of the bone. Then I'll add four mesh shapes: Fcl_EYE_Close for both eyes, Fcl_EYE_Close_L and Fcl_EYE_Close_R for one eye each, and Fcl_ALL_Joy, which also closes both. Each shape moves the chosen eye's vertices down by 0.005 and leaves everything else at zero, so setting it has an effect a test can see. To pick the eye vertices I'll use a small NearEye helper. It measures each vertex's distance from the eye bone's world position plus eyeFront scaled by 1.25, which is the front face of a box 0.01 deep, and accepts anything closer than 0.02. I still need to confirm that this radius catches the eye box and never reaches the head box's surface near the eyes. The eye bones' world positions decide that.

I'll build the four shapes in one loop over tuples of name and left/right flags rather than writing four near-identical calls. In C#, the deconstructed foreach variables are fresh on every iteration, so each lambda captures its own flags, whether MeshBuilder.BlendShape evaluates the lambda straight away or later. I'm keeping these shapes out of the blendShapeKeys passed to AddPart. That array feeds the part's value set, which holds the namespaced Round key. The expression shapes are set by the photo booth, not by the editor's sliders, so they stay plain mesh shapes named the way the booth expects.

For the object name, I could rename the part to "Face". That would shift its resource paths, its folder and its display name, and other fixtures or tests probably refer to those. Instead I'll give AddPart an optional objectName that defaults to null and falls back to name. Only the face call passes "Face", so every other part keeps ObjectName equal to its name exactly as before.

Another question is whether the mesh or texture merging keys off ObjectName anywhere. That code needs a look to be sure that "Face" clashes with nothing else in the body. The face's merge keys and submesh key stay the same.

Tests should pin down three things. The face part's ObjectName is "Face", and the other parts' names are unchanged. The face mesh carries all four Fcl shapes, and each one moves only the intended eye's vertices. Entering the photo booth from a new character whose whole-body slider was moved, and then exporting, logs no thrown exceptions. The export should also produce a valid glTF binary whose VRM meta and images can be read.